Three player bugs need fixing. Horizontal movement is applied per frame instead of per second, so how fast a player walks depends on the frame rate. A player who walks off a ledge without jumping can still jump in mid-air. And if a player throws a word, picks up another one, and the thrown word then locks at the target, the player loses the word they are now holding. Movement should be frame-rate independent, jumping should only work from the ground, and a newly held word should stay in hand.

Movementv2 currently moves the character by passing m_Velocity, rotated 90 degrees about the y axis, to transform.Translate, with no Time.deltaTime factor. That makes m_MaxSpeed a distance per frame, which explains why the test fixture uses a tiny value like 0.2. I'll apply the deltaTime factor at the Translate call and leave the acceleration and deceleration code working in speed units. The fixture's m_MaxSpeed then goes up to 10, and the first movement assertion in the player tests expects x plus direction times m_MaxSpeed times Time.deltaTime after one frame.

For the ledge bug, OnCollisionExit clears isGrounded but leaves m_MoveState as it was. Jumping probably checks the move state, so after leaving the floor without a jump the player still counts as grounded and can jump. I'll set m_MoveState to Falling in OnCollisionExit as well, the same way isGrounded is already cleared there. OnCollisionStay is meant to set both back while a floor contact remains, so leaving some other collider while still on the floor should recover. That is worth keeping in mind, but it isn't pinned by this test. The test sends OnCollisionEnter and then OnCollisionExit with the same floor collision, zeroes the velocity, runs a frame with the jump key held, and expects the vertical velocity to stay exactly 0.

The word bug comes from the throw in InventoryController. It clears m_CurrentWord, but the thrown Word probably still records the player as its holder. When that word later exits the target and locks, it likely clears its holder's current word, which by then is a different word. Clearing the holder with SetPlayerHolder(null) at the moment of the throw fixes this at the source, so locking doesn't need to check which word is held. The test extends the throw scenario: after the throw, touch badWord, exit goodWord, and assert m_CurrentWord is still badWord.